The voxelated image has two problems. First, the back face quad is built at the same depth as the front face, so both sit in front of the blocks and the back of the model shows no image. Second, rebuilding the voxel mesh a second time goes wrong: the new faces do not start from the beginning of the arrays, so the result is corrupted or fails. The back image should sit behind the blocks as far as the front image sits in front, and every rebuild should give a clean mesh.

The face-quad setup builds `verts` for `FrontFace` at a Z of `ZOffset+((BlockSize*Thickness)/2)`, which is the front plane of the blocks pushed out by `ZOffset`. The `verts2` array for `BackFace` uses exactly the same Z, so the two quads overlap and nothing is drawn behind the model. The fix is to negate the whole Z expression for all four back vertices, giving `-(ZOffset+((BlockSize*Thickness)/2))`. That puts the back quad at the same distance behind the blocks' back plane. The quad's X and Y corners stay as they are. I'm not flipping the winding order here. Whether the back quad faces outward depends on how `CreateFaceMesh` builds its triangles and on the material's culling, so that still needs a look, and if it renders inside-out the winding or the normals will need changing too.

In the voxel build, `Colors`, `Verts` and `Triangles` are reallocated at `VertCount` every time, but `FaceCount` and `BuiltVertCount` keep the values from the last run. Because `AddFace` appends from those counters, a second build starts writing partway into the fresh arrays, or past the end of them. Resetting both counters to zero right after the allocation fixes this. I prefer that to resetting them inside `AddFace` or at the end of the build, because it keeps the counters tied to the arrays they index. Any other place that reads these counters between builds probably needs a check.

A test should build the mesh twice on the same component and assert that the vertex and triangle counts match across both runs, with no out-of-range error. It should also assert that the back quad's vertices have Z equal to the negative of the front quad's Z.